The TOC merging code still calls Recalculate on line styles. It needs to use Resolve, the current name for refreshing a style's derived values, so that it matches the styling API used elsewhere and keeps building. Merged TOC lines should still get correctly refreshed styles.

In the merging step, the code changes a line's style in two places and then refreshes it with CurrentStyle.Recalculate(). The first place clears the Anchor TabStopList on lineNode, so derived run values no longer include those tab stops. The second clones the source style for tocLineContent and rebinds its Element to the new node. The styling layer is moving to new names elsewhere too, such as Increment over Advance, ListStyles over Definitions, and BaseValue over Points. So I am swapping both Recalculate calls for Resolve, and the order stays the same.

I keep the ordering as it is. In both places the refresh must still run after the anchor tab stops are set to null and after Element is reassigned, otherwise the derived values would be stale or tied to the source node. I should probably confirm that Resolve really does the same work Recalculate did and does not only resolve inheritance. I also need to search for any remaining Recalculate callers. A test should check that merged TOC lines carry no anchor tab stops in their resolved runs, and that cloned line styles resolve against their new element.